The room-display-text event test in TemplatesEventsTests depends on the time of day. It creates an event at 10:00–10:30 today, so whenever the suite runs after 10:30 the event has already ended, and the door display treats it as ended. That changes what the test observes. The test should pass at any hour by using an event that has not ended yet when the test runs, while still covering creation, commit and deletion from the grid.

Right now the test double-clicks the "Salon" cell at hour 10 in frmEventOverview and sets txtRDText1 to "Board meeting". It then asserts that NVInfoBoard holds one row running from Today+10h to Today+10.5h. Later it selects grid columns 20 and 21 and presses btnDelete. Once the clock passes 10:30 the event is in the past, and the door display shows it as ended, so the result depends on when the suite runs. Mocking the clock would mean plumbing a time source through the form and display code, which is more than this needs. The simplest fix is to put the event in the last slot of the day, 23.5. That slot is still running for practically any run time.

The day ends at 23:59, so the event created in that slot probably ends at 23:59 rather than midnight. The expected To value therefore becomes Today.AddMinutes(23*60+59), not AddHours(24). I'll leave a comment saying why the slot is chosen. The deletion step picks cells by grid column. With half-hour columns, the 23:30 slot should probably sit at column 47, next to 48, in place of 20 and 21. I should check that indexing against the grid layout. The test should pin down that the event is created, committed and deleted with these exact From and To values.